The solution no longer builds: several call sites still use argument names or argument lists that the methods they call no longer accept. This covers the registration-number picker setup, the item price calculation, and the transfer services' exchange-rate setup. They need to match the current signatures so the app compiles and behaves as before.

In the document item view model, the registration-number filter setup passes `multiSelect: false` and `showStockedRegistrationNumbers:`. The two price calculation checks pass `calculationPrecision: 1` next to `InitParameters.ExchangeRate ?? 1m`. The compiler rejects these named arguments because the target parameters now carry different names. For the picker I pass `false` as `isFilterOpenedFromItemTemplateTransferAgenda`, since an item line here is not opened from a template transfer. I pass `GetShowStockedRegistrationNumbers` as `showStockedRegistrationNumber`. In the calculations, the `1` belongs in `exchangeRateQuantity`, which pairs naturally with the exchange rate before it. I keep the named form because bare positional literals would hide what `false` and `1` mean.

Other places need the same treatment. Each transfer service's `SetExchangeRateAndExchangeRateQuantity` override calls the entity method with no arguments. I pass the document's own `ExchangeRate` and `ExchangeRateQuantity` so that existing values are kept. `LoadPaymentTypes` gets a default of null for its payment argument. I should probably search for any remaining callers of these methods. A test should confirm that a foreign-currency item still calculates, and that a transferred document keeps its exchange rate and quantity.